When the test run is killed or crashes before teardown, the ShopServer processes it spawned under mono keep running and keep holding their HTTP, quick and order ports. That breaks later runs and leaves stray processes behind. A server started by the tests should exit by itself once the test process that started it is gone.

Start builds a ProcessStartInfo that runs ShopServer.exe under mono with --http, --quick and --order ports, redirecting stdout and stderr. The test side probably kills the child during normal cleanup. If the test host dies abruptly, that cleanup never runs and nothing tells the server to stop, so it lingers and keeps the ports. Making the server aware of the process that launched it fixes this, so I pass our own PID from Process.GetCurrentProcess().Id as a new --parent argument. Relying only on test-side cleanup can't cover a hard kill.

The server has to change as well. It must parse --parent, probably treat the option as optional so manual launches still work, and watch that PID, for example by polling or waiting on the process, then shut down once it is gone. A failed lookup at startup, meaning the parent has already exited, should count as gone. A test should start the server with a short-lived parent, end that parent, and check that the server exits and frees its ports.